On the private invoice editor, edits in the pricing and payment area do not mark the invoice as changed. Changing the sales tax rate, the additional tax, the forgive-outstanding option, or the transcript and attendance fee items goes unnoticed, and so does anything in the information and pricing sections at the master level. These edits should register as unsaved changes, so users are warned or prompted to save and nothing is silently lost.

Right now the PricingPaymentViewModel constructor creates TranscriptItem and AttendanceFeeItem as plain SingularLineItemViewModel instances. It creates _salesTaxRate, _additionalTax and _forgiveOutstandingAmount as plain PropFacade instances. None of them is wired into change tracking. Only Payment, a CheckPaymentViewModel, is chained with TrackViewModelChanges(this). MasterViewModel does the same with Information and PricingPayment: both are built without tracking. So whatever dirty state the children collect never reaches the master, and an edit to the tax rate or a fee item leaves the invoice looking clean.

The fix follows the pattern the code already uses for Payment. I chain TrackViewModelChanges(this) onto the two line-item child view models and TrackChanges(this) onto the three editable facades, then track Information and PricingPayment in MasterViewModel so the chain reaches the top. Read-only facades like TotalBeforeTax, CalculatedSalesTax, TotalAmount, TotalPaid and TotalDue are derived, so they stay untracked. I leave _forgivenAmount untracked as well. I also leave LineItemList alone: it is an ObservableCollection, and how additions and removals there feed into tracking still needs a look. One thing to check is that Load does not leave the invoice marked dirty just from filling in values. A test should load an invoice and confirm it is clean. It should then change each tracked field, such as SalesTaxRate or a TranscriptItem value, and confirm MasterViewModel reports a change.